The acoustic reflex views and configuration still live under the ValbeLia.RalvoVex namespaces, which no longer match the suite they belong to. Move this reflex table view model into the ValbeLia.IxtadorSuiteCore namespace family, so names are consistent and consumers reference one namespace root.

This file declares ValbeLia.RalvoVex.Views.Reflex and imports ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Configuration.Reflex. The rest of the reflex code is moving the same way: the configuration interfaces, ReflexGraphConfiguration, BaseReflexDataViewModel, ReflexDataViewModel, ReflexChartViewModel and the Decay and Growth view models. If only some of them move, the using directives break and types stop resolving. So here I change the namespace to ValbeLia.IxtadorSuiteCore.Views.Reflex and point both configuration usings at the IxtadorSuiteCore equivalents. The IxtadorCore and IxtadorTympanometry imports stay as they are.

I want a plain rename, not type-forwarding aliases or a shim namespace. A shim would keep the old name alive and add indirection with no benefit. Other places may still need a look: XAML xmlns declarations, resource lookups through the Properties namespace, and anything that serializes type names with namespaces, such as saved configuration, which could fail to load. The check is that the solution builds and that previously saved reflex configurations still deserialize.